The log viewer's View button breaks when the log folder's path contains spaces. If the system can't open the .log file directly, the app falls back to notepad. It passes the full path unquoted, so notepad gets the path split into several arguments and fails to open the file. The fallback should hand notepad the whole path as one argument. A test should confirm this, since under Mono the fallback is always taken.

The viewing code first tries Process.Start(FullPathName). If that throws, it calls Process.Start("notepad", FullPathName). The second argument is a raw command line that gets tokenized, not a single argument. Any space in LogFiles.LogPathName or in the file name therefore splits the path, and notepad receives fragments. The fix is to wrap FullPathName in double quotes in the fallback call. I'm not switching to ProcessStartInfo with an argument list, because the quoted string keeps the existing call shape. Paths containing a literal quote character would still be a problem, but Windows file names can't contain one.

For the test, Mono never opens a .log itself, so the view click always reaches the notepad fallback. I'll put a fake executable named notepad in a folder under Session.Box.Root, mark it executable with chmod, and prepend that folder to PATH. The script writes its argument count and first argument to a file. After clicking view_button_Click, the test polls until that file exists and ends with a newline, because the process runs asynchronously. It then asserts the content is "1:" followed by LogPathName, a backslash and the log's file name, which pins both the single-argument behavior and the exact path. PATH has to be restored in the finally block so later tests aren't affected.